The resource bootstrap code resolves the persistent data folder, the streaming-assets URL and download-size formatting through ZipUtils. Other parts of the app use different helpers for the same things. Every place that reads or writes local game data should agree on one data path, so extracted resources, hotfix downloads and the Lua search path always point at the same folder. Also, when the local resources are stale or missing, the app currently starts wiping and re-extracting them straight away. It should go through a confirmation step first.

CheckGameVersion builds a marker file name from ZipUtils.PersistentDataPath() and AppConfig.DataDirectoryName. If _resver is at least _appver and that file exists, it continues. Otherwise it starts ExtractResource right away. ExtractResource deletes a PlayerPrefs key and then deletes the whole resPath directory before copying from the streaming-assets URL. The hotfix download writes its file under the same data path and reports progress with ZipUtils.FormatSizeKb. Other code now gets the data path from ExtensionUtil: the Lua search path, the asset-bundle root, the load manager and the debug view. If this file keeps using ZipUtils, the two could resolve different folders, and the marker check could fail and trigger extraction on every launch.

So I'll switch every path and formatting call here to ExtensionUtil.GetDataPath, GetStreamingAssetsUrl and FormatSizeKb. I won't wrap the old ZipUtils calls, because one source of truth is the point. Since extraction deletes the existing data directory, I'll have CheckGameVersion start ExtractConfirm instead of ExtractResource, so extraction goes through a confirmation step. I need to check that ExtractConfirm exists and that it eventually starts ExtractResource.

It's worth checking that GetDataPath ends with a separator, because the format strings join it directly with the file name. A test should confirm three things. The marker file and the hotfix output land in the same folder the Lua manager searches. A fresh install or a version bump routes through the confirmation step. A matching version with the marker present skips extraction.